The extension set no longer compiles against the current device-management library. The online-state enum member that this code compares against is now spelled in lower case. The online checks for touch-probe display and configuration need to build again and keep their behaviour the same.

In this file, two spots compare DeviceManager.Instance.DeviceOnlineState against OnlineState.Online. The first is the constructor-side read of the touch probe source. When the device is online it does a ReadSync of c_TouchProbeSrc_Index with m_touchProbeIndex; when offline it leaves the label blank. The second is Configure, which returns false while offline before touching m_config or the drive. The enum member is now OnlineState.online, so both comparisons fail to compile. The fix is to rename the member. I am not adding a wrapper or helper, because the other extension forms make the same check inline and are being changed the same way.

The equality and inequality checks stay exactly as they are, and so do the offline early return and the behaviour for unknown source values. Elsewhere, the enumNMTState and enumBusType names also moved. I should probably grep the whole project for any other leftover references. Testing should confirm two things: offline devices leave the label blank, and Configure returns false while offline.